The test for a contact import that fails partway asserts that the contact imported before the error ("Ray, Bob") appears in the on-screen list. What the test should actually guard is that the error message appears and the database keeps exactly the rows imported before the failure.

Today the test creates 24 "Ann"/"Lee" contacts and writes a CSV with three rows. Inside `Run` it drives `dlgOpen` and `mnuImportContacts_Click` through `Pick`, expecting "Something went wrong with the input file." It then checks that `Listed()` contains "Ray, Bob". After `Run`, it checks that the Contact table holds 25 rows and deletes the file. The list check depends on whether the form refreshes its list on the error path, and when it does so. That is UI timing, probably not something the import promises. The count of 25 already proves that the row before the failure was stored.

I'll reduce the lambda to the single `Pick` call and keep the count check and the cleanup unchanged. I could instead make the handler refresh the list after an error, but that changes behaviour rather than the test. Whether the refresh belongs there still needs a look on its own.